Tapping the stutter effect again while it is already stuttering makes it flicker faster and unevenly instead of keeping its steady rhythm. A second tap should leave one stutter running, toggling mute once per repeat interval as on the first tap.

When choose is 15 or 17, MainController creates a new muteNum coroutine, stores it in muteCor and starts it. Nothing stops the coroutine that is already running, so after a second tap two loops flip the same source's mute. Their toggles interleave, and the gaps between them shrink below repeatTime. Overwriting muteCor also drops the only handle to the first loop.

I will stop the stored coroutine, if there is one, before starting the new one. muteCor is null before the first tap, so that case must be checked. I could instead ignore a tap while the stutter runs, but restarting matches how tapping an effect again starts it anew elsewhere. Any other place that stops muteCor probably still needs a look.

The test taps effect15 once more while it stutters. It then samples mute every 0.01 s for about 0.9 s and checks two things: there are at least three toggles, and every gap between toggles is over 0.14 s.